The web content bridge on Android misbehaves. When the page calls back into the app to report that it finished loading (pageLoadComplete) or to continue to the student dashboard (continueAdes), the view update or page change happens off the UI thread, so it can crash or do nothing. The web view should reliably become visible, and the dashboard should reliably load. Separately, the exception report for this error path is labelled "serverError" and should read "systemError".

Methods marked with Java.Interop.Export on the JavaScript interface are called by the WebView's JavaScript bridge, which probably runs on a background thread, not the main one. Right now continueAdes calls Session.LoadStudentDashboardPage() directly, and pageLoadComplete sets _cookieWebView.IsVisible = true directly. Both touch Xamarin.Forms UI state, so they have to be marshalled with Device.BeginInvokeOnMainThread. The navigation further down in the class already runs inside a main-thread lambda before PopAsync, so I will follow that pattern. I will leave the DependencyService.Get<IProgressHUD>().Dismiss() call in pageLoadComplete outside the marshalled lambda, as it is now. Whether it needs the same treatment still needs a look.

Because the work is dispatched, the visibility change lands asynchronously. A test should hide the web view on the main menu page, fire "js pageLoadComplete", and then assert that IsVisible is true. That depends on the harness draining the main-thread queue before it asserts. The exceptionMessage tag in the Track_App_Exception string is a simple relabel from serverError to systemError. Nothing else in that string changes.